On the login screen, the per-character effects never get looked up by their key. The setup code clears its effect dictionary and then grabs each assigned effect's render-queue component, but it never records the effect itself. The dictionary stays empty, so later code that looks up an effect by its class/variant key finds nothing and the effect never shows. Each assigned effect should be reachable by its key.

Right now the initialization in LoginCharEffect calls mEffects.Clear() and then walks the six serialized fields: Effect100_200, Effect100_201, Effect101_200, Effect101_201, Effect102_200 and Effect102_201. For each non-null one it fetches the ParticleRenderQ component into the matching RQ field. Nothing is ever inserted into mEffects, so the map stays empty. Whatever reads it by a key like "101_200" probably gets a miss, and the effect is silently not toggled. I still need to check the read side to confirm the exact key format it expects.

The fix is to register each effect under a string built from its field suffix, inside the same null check, so unassigned inspector slots never turn into null entries. I could refactor this into an array or a loop. With only six named fields, though, adding one line per block keeps the pattern consistent and touches nothing else. Because the method clears first, calling it again won't throw a duplicate-key error from Add. A test should assign some fields, leave others null, and run setup. It should check that exactly the assigned keys exist, map to the right GameObjects, and that running setup twice does not throw.